The favourites manager list misbehaves in several ways. When it reloads twice in quick succession, for example a search followed by a full refresh, entries from both loads end up mixed or duplicated. Items loaded while the panel is in delete mode appear in normal mode. Deleting selected favourites reads the list from a background thread. The selected-count check counts every item instead of only the selected ones. The list should show exactly one load's results, match the current mode, delete only what the user selected, and count the selection correctly.

Both overloads of refreshALL hand their work to 功能函数_新_.MyThread. Each one marshals a List.Items.Clear() to the UI thread, then reads rows from mod_收藏夹.收藏get() and marshals one List.Items.Add per row. Nothing ties a worker to the call that started it. If a second refresh starts while the first is still reading, the second's clear can land partway through the first's adds, and then both workers keep adding. The list ends up holding items from both runs. The reader is also never disposed.

I want the most recent request to own the list. I'll keep an int reloadGen on the form. Each refreshALL bumps it with Interlocked.Increment and captures the new value before starting the worker. Every Invoke that clears or adds first checks that its captured value still equals reloadGen. A stale worker still reads to the end of its reader, but all its UI touches become no-ops. The comparison runs on the UI thread, so it can't interleave with the other clears and adds. I thought about cancelling the old worker or locking around the whole load. Cancelling would need support from MyThread, which I'd have to check. A lock would serialise loads without stopping the older results from showing. The counter is small and keeps the row-by-row filling the code already does. I'll also wrap the reader in a using so it gets disposed when the loop ends or throws.

The mode toggle flips mode and calls changeMode on every existing item. The nearby comment already says items created later by refreshALL miss that call. So a reload in delete mode, including the one after a delete, brings back items in normal mode while mode is still 1. Each new listItem1 should get li.changeMode(mode) as it is built, in both overloads. I'll update that comment to match.

DSkinButton1_Click currently loops over List.Items and reads isSelected and Tag inside the MyThread worker. That reads the control off the thread that owns it, and the collection can change underneath if a reload is running. I'll gather the tags of items with isSelected == 1 into a List<string> on the UI thread first. The worker then only calls mod_收藏夹.收藏del for each tag, and afterwards invokes form.refresh收藏() as it does now. The other approach would be to Invoke per item from the worker, but that is more round trips for the same result. The count method has a separate bug. Its comment admits r counts every item, yet it then compares r > 1 as if it were a selection count. It should add one only when isSelected == 1.

Some edge cases. With an empty selection the delete loop does nothing and the refresh still runs. The search overload clears and refills the list the same way, so it gets the same generation checks. A stale worker that throws partway through now still has its reader disposed. The reloadGen check inside Invoke reads the field without a lock. That is acceptable because writes go through Interlocked and the reads all happen on the UI thread. Items are still constructed on the worker, using List.Width as before; I'm leaving that alone.

A test should trigger two refreshALL calls back to back and check that the final list holds exactly one set of rows with no duplicates. It should also cover a search and then a full refresh fired close together. Other checks: items loaded while mode is 1 arrive in delete mode; deleting removes exactly the selected tags; and the count method counts only items with isSelected == 1.